A model extrusion built from a native sketch fails when one of its arcs is given clockwise, as start, through point, end. If a coincident constraint ties the end of a line to the start of that arc and verified constraints are required, the constraint is refused even though the points do meet. The point named "start" should stay the start the user gave, whichever way the arc turns. Then the coincidence is certified and the part is built with both of its constraints applied.

Today the validation in NativeSketchValidation385 builds each arc's constraint curve from NativeSketchArcGeometry390.Curve. It then overwrites Start and End with the first and third input points. The geometry helper probably stores an arc counterclockwise, so for a clockwise input its real start is the requested end. Forcing Start and End back to the input points leaves them at odds with the centre and sweep. As a result the arc's shape no longer matches what its endpoints claim, and SketchMobility.Plan likely cannot verify a coincidence at "start" and refuses it.

I plan to keep the curve exactly as the geometry helper returns it, setting only Id. I detect a reversed arc by checking whether the stored Start matches the first input point, using DrawingProfileGeometry.Same. For those arc keys, I swap "start" and "end" in each constraint's FirstPoint, and in SecondPoint when there is a second curve. This mirrors how the bridge treats a native arc whose normal opposes the sketch. I prefer remapping the names over reordering the curve myself, because it leaves one description of arc geometry instead of a second one in this file. Point names other than start and end pass through unchanged, and counterclockwise arcs are untouched.

The test builds a closed arch. A horizontal line runs from (40,0) back to (0,0), and a clockwise arc runs (0,0), (20,8), (40,0). The constraints are horizontal on the line and coincident line end with arc start, with require_verified_constraints set. It should pin down that the creation succeeds and that both constraints appear in constraint_changes.